Starting the same sensor task more than once corrupts its alarm data. Each run adds another four channel entries to the alarm list, so after the second run it no longer holds one entry per channel 0 to 3. Also, the login form and the task's dialog are never released after being shown modally, so repeated use piles up window resources. Each run should see fresh per-channel alarm levels, and both dialogs should be released once done.

The constructor creates CurrentSensorAlarmData once, and Start appends the result of Model.GetAlarmLevels(CurrentSensorData.ID, i) for i from 0 to 3 without emptying the list first. The comment already admits that entry i matches channel i only on the first call; after a second Start the list has eight entries and the stale first four come first. I will clear the list at the top of the loading block instead of replacing it with a new list, because other code probably keeps a reference to this instance and should keep seeing the updated contents. The constructor and loop comments need updating to say each Start clears and refills the list. A test should call Start twice and check that the list has exactly four entries, each equal to the alarm levels for its channel.

Forms shown with ShowDialog are not disposed when they close, so userLogin and the dialog in Start stay alive until finalization. The login method has two exits, the Cancel early return and the normal return once the user is validated. Each needs its own Dispose call, placed after Username has been read on the normal path. The login method in the sibling task class gets the same treatment. The dialog in Start is disposed after its result handling finishes.